The range filter's control client, DashboardRangeControlClient, is not finished. It has to be handed a ready-made scale and answers only two questions: whether the scale is discrete and a value's normalized position. The control also needs values back from positions, labels, a ruler, type checks and range validation. Whole-number arguments (Char, Short, UShort, Integer, UInteger, Long, ULong) have no scale at all. The client should pick the right scale from the argument's data type and date grouping. It should round whole numbers to whole steps and return them in their own type. Invalid or not-yet-ready data should give an empty, harmless client instead of failing.

Today DashboardRangeControlClient wraps an IRangeClientScale passed in from outside. It exposes only IsDiscreteScale and GetNormalizedValue, and the header comment says the client is not complete. So the range control cannot turn a thumb position back into a value, format it, draw a ruler or validate a range. Every caller also has to choose the scale itself. The scale classes already exist for decimal, double, float, dates and time spans, plus an IntRangeClientScaleBase<T>. What is missing is a concrete whole-number scale and one place that chooses among them.

I will have the client take the client data (argument view model, data type, readiness, start and end, formatter) and build its scale in a static factory. Time-span values win first, whatever the descriptor type says; a Long descriptor carrying TimeSpans must still get the time-span scale. DateTime then splits on the argument's DateTimeGroupInterval: DayMonthYear gets the whole-day scale and anything else the exact-date scale. That means RangeFilterArgumentViewModel has to gain a DateTimeGroupInterval property, defaulting to None. Decimal, Double and Float map one-to-one. Any other type is a programming error and throws ArgumentException with the unknown-enum message.

For the seven integer-like types I write a single generic IntRangeClientScale<T>. I do not write seven subclasses or fold everything into one long-based scale. The generic type is made at runtime from StartValue.GetType(). The reason is that GetValue must hand back the original type. A ushort filter has to get a ushort and a Char filter a char, or later equality comparisons fail. Internally I work in long: I keep start, set Delta to end minus start, snap the scaled position to a whole step with Convert.ToInt64, and convert back with Convert.ChangeType. The step is rounded, not truncated, so thumbs land on the nearest whole value. Normalization clamps the incoming value to [start, start + Delta] first, so values outside the data range pin to 0 or 1. One edge I should keep in mind is ULong values above long's maximum, which Convert.ToInt64 cannot hold. Char goes through Convert.ToInt64 without trouble.

When the data is not valid, I simply leave the scale null rather than throwing. IsValid probably covers the not-ready state, a missing end value and non-range types such as String. Each member but RulerToString then falls back: not discrete, no valid types, 0 for normalization, null for values, an empty string, an empty ruler, and ValidateRange does nothing. The control can sit on an empty dashboard without special cases.

Alongside this, the old stub client goes away, and the header comment drops the "not complete" note. The year formatter changes to format a year number, as the year ruler passes it, instead of casting to DateTime. It prints four digits for the full format and the last two, zero-padded, otherwise. The example program can then map a few dates onto a day scale and draw the chart to show the path end to end.

Tests should pin, for each scale kind, several things. The client is not discrete. It accepts the value's own type and rejects string. The midpoint normalizes to 0.5, GetValue(0.5) gives back the midpoint in its original type, and the end normalizes to 1. A separate set should cover String data, Integer data that is not ready, and a null end. Each of those must give an empty ruler and 0 normalization. Day-scale snapping and range validation around day boundaries deserve their own cases too.